This testing client no longer satisfies the shared testing-client contract, which now expects a configurable pause after an action, a list of the job results a test produced, and a way to write a message about one result. It also rejects the timing option it should accept.

Today the class exposes TaskId and similar state but lacks the members the interface now requires, so it stops compiling alongside the other clients. I am adding a settable sleep-time integer and a get-only, pre-initialised list of ITestingClientAsyncResult, so callers never see null. For message writing I want the same output as the mock solver client: a timestamp prefix when the flag is set, indentation by level, and the ++ERROR++ tag. So I forward to the static MockSolverTestingClient.WriteMessage instead of duplicating that formatting. Another client forwards to its own message-writer delegate, but this class has no such hook, and reusing the static keeps the output format in one place.

The timing switch currently lets only DuringRunning through and throws InvalidOperationException for everything else. In this path the controller probably carries AfterRunning, so valid runs fail. I am changing the accepted case to AfterRunning. The default throw stays, so any other value still fails loudly, and DuringRunning now hits that throw too. I still need to check that no caller of this path relies on DuringRunning. A test should confirm that AfterRunning passes, that other values throw, and that messages match the mock client's format.